The FID/VID helpers in this CPU chip class are full of redundant casts and temporaries: `(uint)(0)`, `(uint)(0x40)`, `((uint)0x3F)`, and a local that exists only to be returned. They make simple bit-masking code harder to read. Clean them up so the intent is plain, without changing any result these conversion and MSR-decoding methods return.

Right now the multiplier-to-FID conversion builds the half flag with a ternary whose branches are `((uint)(0))` and `((uint)(0x40))`. `FID2Mul` declares `extraMask` via a cast and stores `flo + extra` in `ret` only to return it. `CurrentVID` masks `statusMSR.low` with `((uint)0x3F)`, and `CurrentFID` masks the shifted value with `((uint)0xFF)`. None of these casts do anything useful. `statusMSR.low` is probably a uint already, and C# converts positive int literals to uint implicitly in an `&` with a uint operand or in an initializer. The ternary branches are a different case, so I use `0u` and `0x40u` there. That keeps both branches typed as uint without relying on conversion rules.

None of the arithmetic changes. The 1e-3 tolerance, the 0x40 flag, the 6-bit VID mask and the 8-bit FID after the shift by 8 all stay as they are. Tests should pin that 9.5 and 9.3 both map to 0x49, that 9.0 maps to 9, and that 0x49 maps back to 9.5. They should also check that the VID and FID read from a sample MSR low word come out the same before and after the cleanup.